Entering non-numeric text, or a value out of range, in the step-degree or target-position boxes and pressing the matching button misbehaves. Bad text escapes the click handler as an exception. Too-large numbers wrap and send a wrong value to the device. The user should see a message instead, and nothing should be sent.

Today the click handler converts tbUpDegree and tbDownDegree with Convert.ToUInt16 and casts half of the value to a byte with an unchecked cast. A non-numeric entry throws a FormatException out of the handler. An entry of 512 or more wraps silently, so 600 goes out as a small, wrong step. tbTargetPos is scaled from percent to a 16-bit word in the same unchecked way, so 150 wraps too. I want checked casts inside a try. The catch shows the error message in a MessageBox and returns before anything is queued. Overflow needs the same handling as a format error, probably through a second catch. Rejecting input quietly is not an option, because the user must learn why nothing happened.

The UI test should cover each case against its own button: "abc" on btnUpStep, "600" on btnDownStep and "150" on btnGotoPos. For each case it sets the text, posts the button and confirms a dialog appears by pressing OK. Then it waits for idle and checks that w.Log still holds only the rows from the valid buttons sent earlier.